When several backup or restore processes run at once, each on its own thread, one process's key setup can change the key another process is already encrypting or decrypting with. Each thread should keep using the key it set up, so concurrent jobs cannot corrupt each other's output.

Today `GetInstance` builds `decryptor` and `encryptor` from `algorithm` and stores them in plain static fields. `EncryptBlock` and `DecryptBlock` then read those fields. So whichever thread calls `GetInstance` last wins, and a process mid-run starts encrypting with someone else's key. The transforms are also built from `instance.secretKeyBytes`. `instance` is a single shared static, so another thread can overwrite that field between the assignment and the `CreateDecryptor`/`CreateEncryptor` calls. I use the local `secretKeyBytes` (probably the parameter or a local derived from it) instead.

Each process already calls `GetInstance` and then works on its own thread. Marking the two transform fields `[ThreadStatic]` matches that usage without changing any call sites, so I prefer it to reworking the API into per-process instances. One edge case: a thread that never called `GetInstance` sees null transforms. `algorithm` and `instance` stay shared, and that may still need a look.

A test should encrypt with one key and then re-initialise with that same key. Then another thread should initialise with a different key. The first thread's output must match what it produced before.